Under Mono on Linux, the check for whether a program is already running misses programs started as "mono Program.exe". The process is named after mono or its main thread, not the program. So a supervisor that checks periodically thinks a running service has stopped and starts a second copy. Running programs must be recognised under Mono as well as on Windows.

Today the check walks System.Diagnostics.Process.GetProcesses() and matches only on ProcessName, upper-cased, starting with processName. It skips processes whose name throws InvalidOperationException. On Windows that is enough. Under Mono, though, the process name is mono or its main thread's name, so a running service goes unseen. A caller that checks on an interval would then launch it again. I keep the name test and add a fallback. On Unix, I read /proc/<pid>/cmdline, split it on NUL, take Path.GetFileName of each argument and upper-case it. I accept it if it ends in ".EXE" and starts with processName. I compare ordinally, since both sides are already upper-case. Requiring the .EXE suffix keeps plain arguments that happen to start with the name from matching.

On other platforms the fallback returns false at once, so Windows behaviour does not change. A process can end between enumeration and the read, which gives an IOException. Another user's process may be unreadable, which gives UnauthorizedAccessException. Both count as no match. The test should run the service with a one-second check interval, wait several seconds, and assert there is exactly one service log file, meaning the service was not started twice.